Two sign-in behaviours have no tests behind them. One is that the activeUser event the dashboard receives after requestSetActiveUser must not carry the password back. The other is that a wrong password on a fresh dashboard connection must be refused with a login error, and that the connection must still accept a correct attempt afterwards. Both should be checked so that a regression is caught.

Today the sign-in test sends requestSetActiveUser with the password "secret". It then checks the activeUser event for the email only, and initData for me.email. Nothing checks what else the activeUser body holds, so an echoed password would pass. I'm adding an assertion that body.password is null. In Newtonsoft.Json a missing key reads back as null through the indexer, so the check holds when the daemon leaves the field out, but not when it sends it as null, which reads back as a JValue.

The reconnect test opens a new DashboardClient on the port from config.xml and signs in straight away. Before that sign-in I'll send a wrong password and expect a "login" event whose body.code is 106. This assumes that 106 is the daemon's code for bad credentials, which still needs a look. The correct sign-in that follows on the same connection then shows that a rejected attempt does not leave the session stuck.